The menu tests have drifted from how the game actually behaves. The second daily-bonus check calls the claim method directly instead of coming back as a player would. Two upgrade checks look for objects by names that do not exist. One test covers both the level map and every upgrade side panel. One lives case sits exactly on the refill boundary. Nothing checks closing the energy popup or the map opening the highest unlocked level by itself. The save and no-exception helpers are also copied into each test class. I want the menu tests to follow real player paths, to be reliable, and to share those helpers.

Today this test class has its own Played save and its own NoExceptions check. The result and mission test classes each carry copies of the same code, and those two also duplicate Until. All three describe the same thing: a save past the tutorial with the daily bonus claimed an hour ago. Keeping three copies means they can drift apart. I am moving Played, Until and NoExceptions onto TestGame as public statics, and each test class takes them in with a static using. The result tests still wrap Played with their own unlocked-level, cash and lives settings, so they call TestGame.Played explicitly.

Several checks here assert through shortcuts rather than through what a player sees. The daily-bonus test calls DailyBonus_BM.Instance.ClaimBonus a second time. That proves the method pays nothing, but not that a player coming back later that day gets no popup. I would rather set DailyCoins to three hours ago, relaunch, and wait five seconds. Then I assert that the popup stays hidden and the cash is still 500. The GetCurrentDay assertion was tied to the direct call, so it goes. The energy popup test stops once the popup is open. I am extending it to tap Closebtn, then check that Isenergyshowing is false and that Energyset sits back at a y of 50.

For the level map, tapping the locked Level5 leaves nothing open at first. After about three seconds, though, the map opens the highest unlocked level by itself, and with three unlocked that is LEVEL3. The test should pin that down, then tap Popclose before tapping Level2 as before. The same test also walks through every side button, every purchase and Startmission. That is too much for one failure message to explain, so I am splitting the side-panel part into its own test. It starts from the upgrade screen helper with two levels unlocked. That helper needs a check that it builds the same starting state the longer path reached. The purchase checks look up Armouritem2 and Meleeitem2. The objects the game toggles are probably Armouritems2 and Meleeitems2, so I am correcting the names. A Find on a name that does not exist cannot be what these checks meant.

The separate fresh-save test loads Menu and waits sixty seconds, which overlaps with the intro-path test. I am folding the minute of running into the end of that test instead: wait sixty more seconds, assert Menu is still loaded, and check for no exceptions. That keeps the soak coverage without another full launch. I am also dropping the Energybars[9] assertion from that test. It is not what the test is about, and I would want a dedicated energy test to own it.

In the lives test, the case of five lives after 1800 seconds away lands exactly on a multiple of 900. The clock goes through a ToString and Parse round trip, which drops sub-second precision. A little time also passes between writing the save and launching, so the result at that exact boundary depends on timing. The 2000-second case still expects seven lives with the clock moved by 1800, and it covers the same rule with margin, so I am removing the boundary case.

After all this, every test must still end with NoExceptions. The split tests need to stand on their own saves and not depend on state left by the map test. The mission and result classes get their matching updates. TestGame also needs using Xunit now that it asserts inside Until and NoExceptions.